The device's `GetSysInfo` method takes an optional parameter named `blRaiseChangeEvent`. The name uses a Hungarian-style prefix and doesn't match how the rest of the API is named. It should be renamed to something clearer so calls read naturally, and the device scan call sites should be updated to match.

In two places in the device scan code, after a device is found, the code calls `dev.GetSysInfo(blRaiseChangeEvent:true)` and then `CheckTime` and `GetCalibDueDate`. These calls use the parameter by name. Renaming the parameter on `GetSysInfo` to `update` therefore breaks these call sites at compile time unless they are updated too. Both places pass `true`, and I keep that value, so the intended behaviour stays the same: the call to `GetSysInfo` still passes true. Whether `update` means exactly what the old flag did depends on the `GetSysInfo` definition, which I still need to check.

I'm keeping named arguments rather than switching to a positional `true`, because a bare boolean says nothing at the call site. Other callers elsewhere in the project probably also pass the old name and need the same rename. A build is the main check. A test should pin down that a basic scan still requests system info with the flag set.